When importing data, record type traits that point to a related record type are flagged as having a missing foreign key whenever that related type is not among the imported record types. This happens even if the related type already exists and is active in the target. The traits are then wrongly rejected. Separately, updating a trait in the import map can leave stale copies cached under column reserved names. Later lookups then resolve to outdated trait data. Both problems should be fixed so the import validates and resolves traits correctly.

In the foreign-key check, a trait with a non-null RelatedRecordTypeId is treated as missing when the id is not in recordTypeIds. That set seems to hold only the imported record types. A related type that already exists is ignored, even though it is reachable through t.Trait.RelatedRecordType. I'll also accept the trait when that related type's IsActive is true. Because I compare with `!= true`, a null related type or an inactive one still counts as missing and still gets the warning. I should check that RelatedRecordType is actually populated at this point. If it isn't, the new condition changes nothing.

UpdateTrait builds a key from the lowercased trait id and assigns the trait to it. The existing comment already admits this won't replace an entry cached under a column's reserved name. The result is two entries, one stale. Instead, I'll find every key in _columnToTrait whose value has the same Id and overwrite each one. I fall back to the id-based key only when nothing is cached. This scans the whole dictionary, which is fine at these sizes. It avoids guessing which reserved names or DataType/ValueType combinations were used. Tests should cover three cases. First, a trait cached under a reserved name gets replaced and no duplicate id key appears. Second, an uncached trait is added under its id. Third, an active existing related type is not reported missing, while an absent or inactive one still is.